When a single read request mixes a reference that cannot be resolved with a valid sequential-record reference, the caller should get exactly one response, and that response should carry the error. Today this case has no coverage, so a double answer or a swallowed error could go unnoticed. That would confuse clients that expect one reply per request.

The test reader only records the data objects passed to ReadDataObjectsResponse and sets Done. It does not keep the CoDIAException result or count how often it is called. So nothing in the tests can tell whether a request containing an unknown DataObjectReferenceValue next to a BoSequentialRecordReferenceValue is answered once with a failure, or answered twice: once for the record and once for the error. I want the reader to store the result and to increment a counter with Interlocked, because the callback probably arrives on another thread.

The test first does SingleRead so that a record exists and Count() gives its number. It takes the current response count, then sends both references in one ReadDataObjectsRequest. It waits on Done and asserts the result is not successful. Then it spins for a while and asserts the count never goes past the baseline plus one. A fixed wait is the only way to show that a second answer does not arrive. The production code may still need a look if this fails.